In the demo form, picking a theme from the theme drop-down restyles the ribbon panels, buttons, status strip and toolbar, but the ribbon control itself and the filled panels on its tab pages keep their old look. The ribbon should follow the chosen theme like every other themed control, so the demo shows a consistent appearance. A test should cover this.

Today the three theme handlers on the demo form set Style on eight controls, and charRibbon1 is not one of them. When the ribbon draws a tab, DrawItem creates a fresh TabRibbonPanel and adds it to that page every time. Each repaint therefore stacks one more panel onto the page. Setting the ribbon's Style only calls Refresh, and the OnRibbonStyleChanged event is never raised. To theme the ribbon, the handlers need to set charRibbon1.Style. The draw routine also has to find and restyle the page's single existing panel instead of piling up new ones. Otherwise the pixel that gets read could come from any panel in the stack. Custom leaves an existing panel's style as it is. Raising the event from the Style setter is cheap and makes the event mean something.

In the demo test I'm adding charRibbon1 to the Themed list, which checks through StyleOf that its Style name matches each menu choice. I'm also sampling the TabRibbonPanel on TabPages[1] at (300, 0) for each theme and asserting three distinct colours. Single() on that page also pins down that only one panel exists after repaints. Separate ribbon tests should check that the same panel instance survives a style change and that it picks up the new gradient.